The RECT structure used for Win32 interop has fields named with single letters: G, H, D and B. Code that reads or fills them is hard to follow, and it is easy to swap height and bottom, or to misread which edge is which. This happens when sizing the wallpaper window over a screen, and when finding which screen a foreground window covers. I want the four edges to have readable French names that fit the rest of the code. Behaviour must not change at all.

The desktop helper, Bureau, builds a RECT from the screen bounds. It passes the RECT to MapWindowPoints with a count of 2 to turn screen coordinates into the host's client coordinates. It then calls SetWindowPos with the position and with sizes computed as D − G and B − H, in both the new and the old WorkerW layouts. Moteur declares its own RECT, fills it through GetWindowRect, and feeds it to Rectangle.FromLTRB. In every case the single-letter fields stand for left, top, right and bottom. The letters are still cryptic, and "H" reads as "hauteur" as easily as "haut".

My plan is to rename the fields to Gauche, Haut, Droite and Bas in both private struct declarations and at every use. I am not moving to the Rectangle type or to a shared RECT. The struct crosses the P/Invoke boundary with LayoutKind.Sequential, so the field order and types must stay exactly as they are: four ints in left, top, right, bottom order. Renaming the fields does not touch the marshalled layout. Each declaration is private, so no other file depends on the old names. Merging the two copies into one shared type would be a larger change than this task needs.

I need to update every use together. That means the initializer and the two SetWindowPos calls in Bureau, and the FromLTRB call in Moteur. I should search the project for any other RECT with the old field names before I finish. No new test is needed. A compile, plus a manual check that the wallpaper still fills each screen and that covered-screen detection still works, confirms that behaviour is unchanged.